In the test harness the tutorial and the pop-up pages do not act on the main screen's real buttons. The tutorial's left and right button groups, its monkey group and its button references are separate objects of their own. So at the start of a new save, the shop and bullhorn buttons can still be tapped even though the tutorial should keep them back until their steps. The pages' shop, quest and daily buttons are likewise not the main screen's ones. I want the scene wired as in the game, so tests see the tutorial gating the main screen.

The scene setup builds the main screen's buttons, such as GameUIButton.GameObjectButtonShop, GameObjectButtonBullhorn and GameObjectButtonMonkey, and hides a few blocks with Hidden. Nothing ties them to what NoobSystem or the pages hold. NoobSystem's fields, including GameObjectLeftButtonGroup, GameObjectRightButtonGroup, GameObjectMonkey, GameObjectButtonDaimond, GameObjectButtonSeed, ButtonQuest, ButtonDaily, ImageBullhorn and ImageMonkey, probably each resolve to a stand-alone object. When the tutorial turns a group off or points at a button, the real button is left untouched. That is why a fresh save still lets the shop and bullhorn be tapped.

There are two kinds of relation here, and I wire them differently. The tutorial's groups are containers that it switches on and off. For those I make the main screen button a child of the group, with a small Under helper that creates the group and parents the button to it without keeping world position, so turning the group off also turns off the button. Plain references to a button are the same object under another name, so I alias them with Host.Link. The pages also need this: QuestPage, SelectAnimalPage, DailyPage, OptionPage, AlbumPage and the popup pages each get their own GameObjectButtonShop, GameObjectButtonQuest and GameObjectButtonDaily linked to the main screen's buttons. I still need to check that Host.Link behaves correctly whether or not the target already exists at the point I call it. I also need to check that the order holds, so the group exists before the button is looked up under its own name.

The tutorial test should first assert that tapping GameUIButton.GameObjectButtonBullhorn and GameObjectButtonShop fails before their steps come, then play on as before. Tests that start past the tutorial should use a shared cleared-save helper, so these groups begin in their shown state.